In the rebuilt home-screen scene, the car, track and location panels have no working Back button. A player who steps into custom race (car, then track, then location) cannot go back one panel at a time to the home screen. Each of these panels needs a Back control that returns to the previous menu, so the step-by-step menu flow can be exercised and tested.

The scene-building code already wires the car panel's buy, select and PlusCar buttons to the UI script through the Button helper, and it does the same for the track panel's buy, select and PlusTrack buttons and for the location panel's LocationSelectButton. There is no Back object wired on any of the three. A click on Back therefore probably reaches nothing, and the new menu test, which goes from location back to track and then back twice to home, cannot pass. I'll register a Back button under each of the car, track and location paths with the same ui target. These calls pass no explicit handler name, like PlusCar and PlusTrack, so the helper's default should route each one to the right back handler. I still need to check that it does this for three objects that share the name "Back".

Those shared names matter, because the test clicks "Back" by name. I need to make sure the lookup resolves to the Back on the panel that is active and not to whichever one it finds first. While I'm here, the scripts should unsubscribe their language-change handlers when disabled, so that flipping panels on and off does not stack listeners. The test should pin down the flow location→track→home, after which only PanelHomeScreen is open.